The train and barrier scripts are full of explicit numeric and object casts that add nothing, and they make simple arithmetic and null checks hard to read. I want this noise gone while the barrier thresholds, timings and checks behave exactly as they do now.

In OnActiveTrain, the barrier thresholds come from the car count, `timeAdd.Length`. `offsetrain_first` is `(float)(Length * 15)`. The multiplication is done in int and then cast, but assigning that int to what is probably a float field converts it implicitly anyway. `offsetrainT_last` casts `Length` to float before multiplying by `2.5f`, which C# already promotes. Dropping both casts gives the same values: the comment's example of 4 cars still gives 60 for closing and 10 for the tail. For realistic car counts, int-to-float conversion is exact, so rounding does not change.

The same cleanup goes into the sibling scripts. That covers the `(double)` comparisons and `(UnityEngine.Object)` null checks in Trai_Barrier, Ticket_Booth_Open and TraficLightControl, and the `(GameObject)` casts on `Instantiate` in ST_ExplodeWhenFall. For the null checks, I still need to confirm that each operand's static type derives from UnityEngine.Object, so that Unity's destroyed-object equality keeps applying. A test should pin the computed thresholds for a few car counts and check that the barrier still closes and reopens at the same distances.